The event processor has two problems at startup. Launched without arguments, it crashes on the line that logs the SDK version, because it reads args[1] unconditionally. Launched normally, it can send its start notice before its RegistClient service is actually being served, so a client that registers right away may fail. The processor should start cleanly without arguments, and the start notice should only go out once registration is possible.

Today port, regPort and notifyPort default to 0 and are read from args only when args is non-empty. The version is different: the debug log line and the later endpoint construction both read args[1] directly. With no arguments that throws before anything is registered. I'll declare version next to the ports, default it to an empty string, set it from args[1] inside the same guard, and use that variable both in the log and when building the EventManager endpoint, which is strUri plus the bracketed version. The later local declaration of version then has to go, or the method would not compile, since C# does not allow a second local of the same name in the same or an enclosing scope.

For the race, NotifyStart(notifyPort, version) runs right after the watch thread starts. Nothing guarantees that the well-known service RegistClient depends on is registered by then. I'll poll RemotingConfiguration.GetRegisteredWellKnownServiceTypes() until it is non-empty, sleeping 100 ms between checks and stopping after 50 tries. That bounds the wait at about five seconds, after which the notice goes out anyway rather than hanging the processor. I prefer this to a fixed sleep because it costs nothing when registration is already done, and it still waits when registration is slow. The tests should pin down that the start notice reads "START EVENTPROCESSORV2_0_2", that a client can register on 62300 straight after receiving it, and that the processor exits on schedule both with and without a registered client.